The sprite and skin helpers are called under inconsistent or unclear names across the screens. The same texture-loading routine goes by more than one name. Sprite containers are sometimes filled through a generic add and sometimes through an explicit sprite add. A text button's sprite list has a name that does not say what it holds. The call that sets the scroll area of the preview selector suggests a general relayout, not setting a content size. Callers should use one consistent, descriptive name for each of these operations, with no change in behaviour, so that the screens are easier to read and maintain.

In the skin import screen, the two buttons along the bottom are built as `TextButton` instances, and their sprites are pulled into `entries` through a member called `Drawables`. Each preview texture comes from `SkinManager.Load`, whether it is a numbered frame from the `[0]` loop or a single file. Previews, background frames and file-name labels are pushed into `playModeSelector.Track` with `Add`. After each batch, `playModeSelector.UpdateLayout` receives `state + 100, buttxd + 100`, which, as the comment says, makes the scrollable extent reach one cell past the newest preview. Other screens call the same things under different names. The multiplayer lobby loads textures through an unclear `cpd` and reads button sprites through an unclear `cje`. It also already fills `userList.Track` with `AddSprite`, so the track type probably has both spellings in use.

The problem is naming, not behaviour. One operation with several names makes every screen harder to follow, and readers have to check whether two names really do the same thing. I want one name per operation: `LoadTexture` for the skin loader, `Buttons` for a text button's sprite list, `AddSprite` for putting a sprite into a track or container, and `SetContentSize` for the selector call. That last name says what the argument means, a content extent, where "update layout" hints at a full relayout pass.

I could keep the old names as forwarding aliases and move callers over gradually. That leaves the two-name state this work is meant to remove. Since the whole project is in hand, I prefer to rename the members and update every caller together: this screen, the results screen (toggle `SpriteCollection` becomes `Items`), the mod select screen's `hudContainer`, and the lobby. The renamed members still need a look to confirm they are pure renames. The arguments should pass through unchanged: the same flags, `SkinSource.Beatmap` or `SkinSource.All`, the same vectors.

The edge cases to watch are in the lines kept here. The frame loop ends when the loader returns null for the first missing index, so `LoadTexture` has to keep returning null on failure and not throw. Otherwise the loop never breaks cleanly. The single-file fallback depends on the same return. The content size arithmetic stays at `state + 100` and `buttxd + 100`. Anywhere `Add` and `AddSprite` both exist on the track type, I need to make sure that switching to `AddSprite` does not skip any bookkeeping that `Add` did, and vice versa.

Most of the checking is done by the compiler: any caller left on an old name fails to build once the old member is gone. For behaviour, a test should check three things. A beatmap with numbered frames still loads frames until the first missing index and then stops. A single-file preview still gets a scale of 98 divided by its larger texture dimension. The selector's content size after a batch is one cell, 100 units, past the last preview in each direction.